When startup of the bootstrapper application fails, the installer can hang instead of reporting the error and exiting. An exception before detection begins, or a failure while working out the upgrade conditions, leaves later code waiting on signals that never arrive. Startup failures should still produce the pending fatal error and let the application finish normally, without blocking indefinitely.

OnStartup runs a long try block: it initializes product config, validates the OS, calls EngineProxy.Detect, and then does more setup. The outer catch records an unknown fatal PendingError and logs, but nothing signals PlanCompletedManualResetEvent. Run probably waits on that event, expecting a plan to complete after detection. If the exception happens before Detect is ever called, no detection and no plan will happen, so Run waits forever. Similarly, the inner catch around the upgrade-condition work sets a PendingError but never sets UpgradeConditionsRetrievedManualResetEvent, so anything waiting for upgrade conditions blocks too.

I track whether Detect was reached with a local flag set right after the call. In the outer catch I set the plan event only when detection never started. Once Detect has run, the engine's detect and plan callbacks probably still drive the plan event, and setting it early could let Run go ahead too soon. In the inner catch I set the upgrade-conditions event unconditionally. Tests should force an exception before Detect and confirm Run returns with the pending error. They should also force a failure in the upgrade-condition step and confirm nothing waits on that event forever.